In an automatically laid out table whose content is wider than the available space, every column is squeezed in proportion to its slack, so a column of short values such as a number or a date still wraps even though its whole line would easily fit. A narrow column breaking beside a long paragraph column looks wrong and wastes height. A column whose longest line fits within a fair share of the width should keep that line whole, and only the columns with long text should wrap. The cases where everything fits, or nothing fits beyond the minimums, should behave as they do now.

Today, once the open columns' minimum and maximum content widths are summed, each open column takes one of three widths. If maxTotal is at most available, it takes its maximum, with extra space spread in proportion to maximum when the table has a specified width, which is what fill tests through properties 101 and 108. If minTotal is at least available, it takes its minimum. Otherwise it takes minimum plus a share of (available − minTotal) in proportion to (maximum − minimum). That last case causes the problem. A short column has little slack, but it still loses part of it whenever any column is over-long, so it ends up narrower than its one line and wraps.

I will pull the in-between case out into its own method and leave the two outer branches as they are. The loop keeps the same order: maxTotal <= available gives maximums plus fill, and anything else outside the shared case gives minimums. The new step works through the still-pending columns. Any column whose maximum fits within the remaining width divided by the number of pending columns is fixed at its maximum and taken out, and its width comes off the remaining space. This repeats until a pass fixes nothing, because each fixed short column frees share for the others and can let the next one fit. Only the columns that stay pending then share the old way, from minimum toward maximum, in proportion to their own slack within what remains.

The fair-share test is simpler than ranking columns or trying combinations, and it matches how a reader judges a column to be "short." The pending count is recomputed on every check, so a column fixed early in a pass raises the share for the ones checked after it in the same pass. The count is clamped to at least one to avoid dividing by zero, and the loop also stops when the pending columns have no maximum width at all.

Edge cases: because maxTotal is above available, not every column can be fixed at its maximum, so at least one stays pending. When the pending slack is zero, or the remaining width does not exceed the pending minimums, those columns fall back to their minimums. Fixing short columns first can leave less than the long columns' minimums, so the total might then exceed available; the openCount step that follows still needs a look to see whether it copes. Integer division can leave a few units unused, as it does now.

Tests should pin down a two-column table, one holding a short value and one a long paragraph, where the short column keeps its full line and only the long column wraps. They should also check that tables which fit entirely, or only at their minimums, lay out as before.